The installation day count goes wrong in time zones behind UTC. A first launch there can come out as a negative day instead of day zero, so per-day session counts and reporting are off. The day count should be correct whatever the device's time zone is.

The stored first-launch-date defaults to DateTime.UtcNow. daySinceInstallation, however, floors (DateTime.Now - launchDate.value).TotalDays. That mixes a UTC instant with local wall-clock time. West of UTC, local Now is earlier than the stored UTC value, so a brand-new install can floor to -1. East of UTC, the day turns over early. The doc comment on launchDate even admits that it subtracts from local Now. I could convert the stored value to local time, but a UTC-to-UTC difference is simpler and doesn't move with DST. So I'll subtract from DateTime.UtcNow and fix the comment to match.

The existing day-rollover test backdates the stored value using DateTime.Now. It has to use UtcNow so it stays consistent. A new test should set TZ to a zone behind UTC and clear TimeZoneInfo's cache. It then checks that a fresh launch reports day 0, and restores TZ in a finally block so other tests aren't affected.